When a route is calibrated, event tables whose only non-constant behaviour is calibration are skipped if they are not featurized, even though the code that decides whether events should be modified says they need updating. Separately, the realignment step also picks up line events that lie entirely outside the realigned portion. Those events belong to the calibration handling. Both gaps leave events with wrong measures after an edit, and both should be fixed.

Right now the early return checks only `ovelapRoute` and `realignRoute` against `EventMeasureConstant`, together with `!lrsEvent.IsFeaturized`. A non-featurized table whose calibrate behaviour is not constant therefore bails out early. The existing comment already admits this contradicts `ShouldEventsBeModifed`. I'll add `calibrateRoute` to that condition so a table is skipped only when all three behaviours are constant. That brings the guard in line with `ShouldEventsBeModifed`, and it's simpler than special-casing calibration elsewhere. I'm assuming `calibrateRoute` is set earlier in that method, probably in the same block that forces the other two to constant. That needs a quick check.

Once calibration-only tables reach the realigned handler, it builds a `LineEventTransformer` for every line event not already in the processed set. I'll restrict it to events that overlap the realigned range. The range is taken as the min and max of `RealignedPortion.OldFromMeasure` and `OldToMeasure`, so reversed portions still work. The comparisons are strict on both ends: an event that only touches the boundary counts as outside and is left for the calibrated handler. Touching endpoints are the edge case that matters. The overlap test reads `FromMeasure.Value` and `ToMeasure.Value`, so events with null measures would throw, and I should confirm they can't reach this point.

Tests should cover three things. A non-featurized calibration-only table gets updated. Events outside or merely touching the realigned range get no transformer. Events straddling the range still get one.